The gacha detail button still expects the old master-data gacha model, while the gacha screens are moving to server-provided gacha data. The detail button should bind to the server gacha model and open the gacha scene with the server gacha, so it keeps working alongside the other gacha controllers.

Right now GachaDetailController derives from MonoEventController<GachaModel>. When clicked, and if a model with a gacha is bound, it pushes a SceneRequestModel<Gacha> for "GachaScene" carrying _model.Gacha. The help popup controller and the offer instantiator are switching to ServerGachaModel, whose Gacha is a ServerGacha holding GachaData and an array of ServerGachaOffer. If this controller keeps the old model type, it cannot bind to the same model component as its siblings on the banner prefab. It would also hand GachaScene the wrong payload type.

I'm changing the generic base to ServerGachaModel and the request to SceneRequestModel<ServerGacha>. The existing null guards stay as they are, so with nothing bound the click still does nothing. Converting ServerGacha back to a master-data Gacha is an option, but it would split the data path, so I'm not doing that. GachaScene's controller probably reads its request as SceneRequestModel<Gacha>, so it needs a look and has to accept ServerGacha. A test should check that clicking with a bound server model pushes "GachaScene" with that exact ServerGacha, and pushes nothing when no model or no gacha is bound.